On printed takeaway receipts, the paid-amount line, e.g. "(在线支付)29.5元", is not padded to line up the way it should. The padding depends on an unrelated earlier message instead of the amount text itself, so the line shifts depending on other content. It should align consistently on both receipt layouts.

Both receipt-building paths build `paidInMoney` from the pay type in parentheses plus `ORDER_BUYER_PAYABLE_MONEY`. When that text is shorter than 14 characters, they pad `four` (or `four1`) with spaces before it. The loop bound uses `14 - msg5.Length`, but `msg5` is some other message built earlier. The amount of padding therefore has nothing to do with the string being aligned. The guard checks `paidInMoney.Length` and the loop measures `msg5`, so they disagree. If `msg5` is 14 or longer, no padding is added at all, even though the guard passed. This looks like a copy-paste slip from the `msg5` block.

The fix is to compute the padding from `paidInMoney.Length` in both places, matching the guard. Nothing else in the line changes. The second copy near the `four1` builder has the same slip and has to be fixed too.

The existing receipt test expects the padding that the wrong bound produced. For the "(在线支付)29.5元" line its expected string needs one more leading space, pinning the width now derived from the amount text.